Story links are now classified by a reworked link-type enumeration. The kind of link the automated playthrough (GAP) used to treat as "normal" is now called an arrow link. The GAPSmart traversal still asks for the old classification, so it no longer matches the link kind it is meant to follow. The smart playthrough should again count, rank and queue exactly the arrow links of each section, in the same way it handled those links before. Without this, automated coverage of the story cannot choose or finish sections correctly.

GAPSmart has three loops over currSection.tokenList. In each one, every BBStoryLink token increments linkCount. If the link has a sectionID above 0, is of the followable type, and its target in theGAP.visitedSections is SectionState.DONE, it adds to doneAmount. Otherwise, if the link isActiveFor(character) and is of that type, the first and third loops keep the one with the smallest forwardLinks[linkCount - 1].linkTaken. The second loop instead marks linksTaken and adds a queueNextSection result to linkQueue. Separately, each loop increments currLinkCount for every link of that type. Today "that type" is BBLinkType.NORMAL everywhere.

The link typing has been reworked so that the followable, section-to-section kind is BBLinkType.ARROW. The layout code already calls turnto on BBLinkType.ARROW in place of the older BBStoryLinkType.NORMAL check, so the playthrough has to use the same value. If NORMAL is gone from the enumeration, this file will not compile. If NORMAL still exists with some other meaning, GAPSmart would quietly follow the wrong links. Either way, every NORMAL check here has to become ARROW.

I could add NORMAL back as an alias for ARROW, but that keeps two names for one concept after the enumeration was deliberately unified. It would also invite later confusion between the layout and the playthrough. A plain, consistent rename in every place is clearer. The comments in the third loop ("Normal Logic - …") describe the logic, not the enum value, so I can leave them as they are. The meaning of the type checks themselves needs no other change.

There is a subtle point in the indexing. linkCount counts every BBStoryLink regardless of type, and forwardLinks[linkCount - 1] and linksTaken[linkCount - 1] are indexed by it. currLinkCount counts only arrow links. I am not touching either counter, so the indexing behaviour stays exactly as it is. Links of other types still fall through both the done branch and the active branch, and they are still left out of currLinkCount. The done branch keeps its sectionID > 0 guard, so a link with a sectionID of 0 or below still cannot count as done. However, such a link can still be picked up by the active branch if it is an active arrow link. That is current behaviour, and I am not changing it in this pass.

Beyond this file and the layout, I still need to search the whole project for remaining uses of BBLinkType.NORMAL and BBStoryLinkType. Any leftover reference will either break the build or misclassify links. This probably includes link parsing and the code that builds visitedSections and forwardLinks. Those need a check to confirm they set ARROW for the links that used to be NORMAL. Otherwise GAPSmart would see no followable links at all and would treat every section as having none to take.

A test should build a section with several active arrow links that have different linkTaken counts, one arrow link whose target is DONE, and at least one link of another type. The first selection routine should pick the least-taken active arrow link. doneAmount should count only the DONE arrow link, and currLinkCount should equal the number of arrow links. The queueing routine should enqueue each active, not-yet-taken arrow link once, and never enqueue the non-arrow link.